ChatSyncConfiguration in Windows.ApplicationModel.Chat is incomplete. Its members read an inner object reference that the class never declares, and a native object of this class has no way to be wrapped. It also has an equality operator with no matching inequality operator. The class should be constructible from an object reference, expose its default interface, and support both == and != so it builds and marshals like its sibling Chat classes.

The class already has an IChatSyncConfiguration view built from a SingleInterfaceOptimizedObject over _inner. ThisPtr reads _inner.ThisPtr and falls back to the IWinRTObject NativeObject. The == operator turns each side into a raw pointer, using IntPtr.Zero for null. What's missing is the backing state: there is probably no declaration of _inner, no _default, and no internal constructor taking an IObjectReference. Without the constructor, the other constructors have nothing to chain to, and marshaling has no entry point for a native instance. C# also requires != whenever == is defined. I'm applying the same shape to ChatRecipientDeliveryInfo, ChatSyncManager, ChatSearchReader and RcsTransport, and to RcsTransportConfiguration except that its Lazy is built from skm rather than from its interface view, and other classes in this namespace probably need the same.

In the constructor I narrow the incoming reference with objRef.As, using the IID from GuidGenerator for the helper type of IChatSyncConfiguration. I build _default through a Lazy, so the interface view is created only on first use instead of on every access or eagerly. The != operator simply negates ==, which keeps the null handling in one place. Because the class is sealed, IsOverridableInterface always returns false. A test should check three things: two wrappers over the same native pointer compare equal under == and not under !=; two nulls are equal; and _default resolves to a usable IChatSyncConfiguration after construction from an object reference.